The carry module's max range should respond to stat modifiers, such as a primary mod that replaces the previous one, the way other modifiable ship stats do. Both the carryable search radius and the editor gizmo need to use the modified range.

Right now this module reads its range through MaxRange.Result() in two places. The first is the carryable lookup, which squares maxRange and adds BufferRange before calling GetCarryablesWithinRadius. The second is the gizmo code, which divides the range by the cosine of the cone angle. The modifier work that sets and removes a primary mod source lives on the ModifiableFloat side. The range field here probably needs to become a ModifiableFloat, and its accessor is GetValue(). So both call sites switch to GetValue(), and the search math and gizmo math stay exactly as they are.

I still need to check the field declaration and any serialized values. The implicit conversion from float should keep old defaults working as the base value, but that is worth confirming. A test should show two things. First, after a primary mod is applied, the search radius uses the modified value. Second, after the mod is removed, the radius goes back to the base value.